The TDNR traffic light can report a better result than is true. When the TDNR check has already set Red, the type definition is still pasted and the paste outcome can overwrite Red. When the first paste hits BalTypeNotCoveredByTDNR and the retry after clearing the EAROM fails, the result still shows Yellow. A failed check or a failed retry should end up Red, so that users are not misled about the device.

The method always calls currentDevice.PasteTD(typeDef) after the TDNR check block, whether or not that block left tDTrafficLight at Red. The switch on error2 then assigns a new colour, so a later paste result can cover up a failed check. In the BalTypeNotCoveredByTDNR case, vulkanEarom is cleared, its checksums are rebuilt and PasteTD is called again, but the return value is thrown away and the case sets Yellow no matter what.

My fix is to return straight away, before any paste, when the check block finishes with Red. That also keeps the device untouched after a failed check. Rather than have the switch re-map a second paste error, I keep the retry's error. If it is not NoError I store it in error2, set Red and break, and only a clean retry yields Yellow. I need to check whether error2 is read after the switch, because it now carries the retry error. The existing comments describe the old flow and need rewording. Tests should cover three cases: a Red check skips PasteTD entirely, a retry that fails gives Red, and a retry that succeeds still gives Yellow.